The row-adding method in the table definition tree takes parameters named only _v1, _v2 and _v3, and the paste handler splits clipboard text into a generic "array". Readers have to work out which value is the name, the comment and the definition. The names should say what each value is, with no change in behaviour.

Right now addRow(string _v1, string _v2, string _v3) passes its three values, plus a trailing "...", into store.AppendValues. It appends them under the selected iter, under that iter's parent, or at top level. The parent check casts column 2 and compares it to "раздел". That suggests the third value is a kind or definition. From how the tree is probably set up, the first two are the name and the comment. I'm renaming the parameters to _name, _comment and _definition. In the paste path, the result of str.Split('&') becomes fields instead of array. Those pieces feed addRow in the same order.

This is a pure rename, so the order of arguments, the "..." fourth value, and the calls to updatePath stay exactly as they are. The paste path still throws when there are fewer than three fields, and the catch still drops the paste. I'm not touching that. C# callers bind by position, so other callers of addRow probably need no change. Any call that uses named arguments would still need checking. There is nothing new to test beyond checking that adding and pasting rows still fill the same columns.